In the cost analysis listings, the unit-cost breakdown shows the wrong description next to each unit item. The code and price come from the unit item itself, but the description comes from the auxiliary item that was decomposed into it. Readers therefore see a unit code paired with text that describes something else. The fix should cover every database variant of the query, including the Oracle one that uses DECODE. After it, each unit line should show the unit item's own description, so that code, description and price all refer to the same thing.

The query builder assembles the same unit-cost aggregation three times. Two copies use IIF and the third uses DECODE with TratarFecha2, so the third is probably the Oracle path. Each inner SELECT reads from MedProdu and walks through ParDesco and ParDesc2 into the auxiliary and unit parts. It projects ParUnit.ParUniCod as CodUnitario and ParUnit.ParUniTip as Tipo, and ParUnit.ParUniPc as PrecioUnitario. DesUnitario, though, is taken from ParAuxil.ParAuxDes. The outer SELECT then groups by CodUnitario, DesUnitario and PrecioUnitario and sums Numero into NumUnitario.

That mixed sourcing is the bug. The row is keyed on a unit code, but the label belongs to the auxiliary item the unit hangs from. Unit and auxiliary are different entities, so the listing shows a unit code beside an unrelated description. There is a second effect. DesUnitario is part of the grouping, and one unit used under several auxiliaries carries a different ParAuxDes on each path. The same CodUnitario therefore splits into several rows instead of one summed line. Taking the description from ParUnit fixes the label and lets those rows merge, because all three grouped columns then come from the same ParUnit row.

The smallest correct fix is to read ParUnit.ParUniDes in place of ParAuxil.ParAuxDes in all three inner selects. ParUnit is already joined, because ParUniCod, ParUniTip and ParUniPc come from it, so no join has to be added or reordered. I considered dropping DesUnitario from the grouping and picking it afterwards with MAX or a later lookup. That changes the outer query shape in all three variants and hides the real mistake. Fixing the source column is the simplest change.

I have to change all three copies together. If the DECODE variant keeps ParAuxDes, Oracle users keep the old behaviour while the others are fixed. I should also check whether ParAuxil is still used anywhere else in these queries. It is probably still needed to reach ParAuxi3 and ParAuxUniU, so I leave the joins alone. The DesUnitario alias stays the same, so whatever reads the result should need no change, though the report layout is worth a quick look.

One edge case is a unit whose ParUniDes is empty or null. The listing would then show a blank description where it used to show the auxiliary's text. That is correct for the data, but it may stand out. I am also assuming ParUniDes is the right column name on ParUnit, following the ParUni prefix of its siblings, and I need to confirm it in the schema for every supported database. If the name is wrong, the query fails at run time rather than at compile time.

A test should run the listing against data where one unit is reached through two auxiliaries with different descriptions. It should assert that DesUnitario equals the unit's ParUniDes. It should also assert that the unit appears once, with NumUnitario equal to the signed sum across both paths. Ideally the test runs on both the IIF and the DECODE variants.